When the SAP534 form is printed and a dealer, current-owner or responsible-person lookup fails, the error is silently swallowed. The form then prints with some or all fields blank, and nobody is told why. This happens, for example, when the dealer table is empty, no branch row matches, a postal code is too short, or a phone number is malformed. Such a form looks valid but is wrong. I want these failures to reach the caller so the problem is visible and can be handled, not hidden behind a partly empty form.

Today each of the three lookup methods builds its result object (SAP534, SAP534CurrentOwner, SAP534ResponsiblePerson) up front. It opens a MelvinixDataContext inside a try block and fills fields one by one. The matching catch (Exception) block is empty, so any failure stops the filling wherever it happens, and the method returns the object with whatever it managed to set. The rest of the fields stay null. The comments in the file describe this openly: the catch "returns what was set so far" or "keeps the fields set so far".

Several paths into that catch are ordinary data problems, not rare accidents. The FABranchInfos query uses FirstOrDefault, so a missing branch code gives null and the DealersLicense access throws. The FADealerInfos query has no filter and also uses FirstOrDefault, so an empty table does the same. The postal code is split into one-character strings and indexed up to position 3, so anything shorter than four characters throws. An owner phone number that is non-empty but shorter than three characters fails in Substring(0, 3). In each case the report still binds and prints, with nothing to show the data behind it was broken.

The smallest fix that keeps the shape of the code is to rethrow from each empty catch with a bare throw. A bare throw keeps the original stack trace, which rethrowing the caught variable would not. I could remove the try/catch entirely, which gives the same behaviour, but keeping the block makes the intent explicit and leaves a clear place for logging later. Returning null on failure is another option, but callers would then meet a NullReferenceException far from the real cause, so it is worse. The "Never null" comment before the SAP534 return still holds only in part: the method now returns only on success, so the object is no longer returned after a failure. The comments that describe swallowing, including the file header, need rewording to say the exception is passed to the caller.

The running firearm index inside PrintSAPS534 carries over between forms. If an exception now escapes partway through a print run, I need to check that the index is still in a sensible state when printing is retried. The firearm lookup is probably a separate path, and I should look at whether it swallows errors in the same way. This change only covers the dealer, owner and responsible-person lookups, and the header should say exactly that.

The callers of these three methods, probably PrintSAPS534 and whatever binds the object to the report, now have to cope with exceptions they never saw before. I need to check each call site. Each one should either show a meaningful error to the user or let the exception propagate to a level that already does. The printing UI must not crash without a message.

Tests should pin down each failure that used to be silent. An empty FADealerInfos table should make the SAP534 lookup throw. So should a branch code with no FABranchInfos row, and so should a postal code of fewer than four characters. For the owner lookup, a telephone value of one or two characters should throw. An empty telephone value should still yield two empty strings, and "0123456789" should still split into "012" and "3456789". A fully valid set of rows should still return a completely filled object, so the success path stays the same.